The bowling script and several related scripts call Instantiate in older styles. Some results get a redundant cast and others are stored in locals that are never read. This clutters the code and probably causes compiler warnings. The wanted outcome is the same spawning behaviour with those redundant casts and unused locals gone.

In Bowling, the ball spawn passes ballPrefab to Instantiate and then casts the result with "as Rigidbody". The result goes into ballClone, which the script keeps using. The cast is probably redundant because the generic Instantiate overload already returns the prefab's type, so I can simply drop it. Further down, the ball-position marker is assigned to a local called indicator, which is never read again. I will turn that into a bare Instantiate call, so only the discard changes and the spawn itself does not.

The same unused-local-with-cast pattern appears in BallWallImpactPositionIndicator, ScoreCollisionDetection and ScoreCollisionRoof, so I will clean them the same way. In FollowBall2, the LookAt target is fetched through GetComponent(typeof(Transform)) with a cast. I will replace that with Ball.transform. Behaviour should stay the same: balls, markers and hit effects still spawn at the same positions and rotations. A play-through test should confirm that.